The method that builds the navigation menu tree uses three local constants named _S, _D and _A for the menu item activation states. These names say nothing about which state they stand for, so a reader has to scroll up and decode them for every one of the dozens of menu entries. That makes the menu definition hard to review and easy to get wrong when entries are added. Please give these local state constants names that say what they mean and follow normal local naming style. Menu behaviour must not change.

CreateTree builds a TreeNode<NaviItemBase> of NaviItem entries for Session, Data, Settings, Tools and About. Each entry gets a NaviItemBase.ActivationE value. Three local constants supply these values: _S is ActivationE.Hidden, _D is ActivationE.Disabled and _A is ActivationE.Enabled. A fourth local, isActive, is _A when BetaFeatures.ShowFullMenuTree is on and _D when it is off. The existing comment already explains isActive. Almost every entry in the tree passes _S, one passes isActive, and a few choose between _S and isActive based on EnableAverageAndStdDevClearing or EnableLanguageSupport.

The trouble is readability. It is unclear why "_S" was chosen for Hidden, and the underscore-plus-capital form looks like a private field, not a method-local constant. When I read a line like the "Pa" pressure unit entry, I can't tell which state it gets without looking back at the top of the method. The ternaries on the Data, Average and stddev, and Language nodes are even harder to read, because both branches are opaque.

My plan is to rename the three constants to hidden, disabled and enabled, in lowerCamelCase to match isActive and the other locals, and to update every use. I thought about dropping the constants and writing NaviItemBase.ActivationE.Hidden inline. That would make the already long AddChild lines, especially those with a Physics.UnitE argument, much longer and noisier. A static using for the enum is another option, but it would change file-level imports for the sake of one method. Short local constants with meaningful names keep each line compact and readable, so that is what I'll do. I'm keeping isActive as it is, since its name already fits the comment above it.

This has to be a pure rename with no change in behaviour. The one risk is mapping a name to the wrong state. So every former _S must become hidden, every _D disabled and every _A enabled. Each ternary must keep its branch order: the flag-true branch stays hidden and the false branch stays isActive. I'm not reinterpreting which entries ought to get which state. With clearer names, the use of the Hidden state on top-level nodes like Session and Settings is easier to notice. Whether that reflects what ActivationE.Hidden actually means in the navigation view still needs a look in the NaviItem and view code, but that is a separate question from this cleanup. The menu labels, the ReasonE values and the extra arguments (unit enums and language strings) stay exactly as they are.

The constants are local to CreateTree, so no other code refers to them and nothing else has to change. I should still search the file for any leftover _S, _D or _A so that none is missed. A stray one would fail to compile anyway, which makes a partial rename easy to catch.

A useful test would build the tree and walk it, recording each node's label and activation state. It should do this for both values of ShowFullMenuTree, EnableAverageAndStdDevClearing and EnableLanguageSupport, and compare the results against the expected mapping. That pins down the point that matters: every entry keeps the same activation value it had before, including the isActive entries such as "Common", which switch between enabled and disabled.